The story panel wastes the first click: it redisplays the opening line, so every later line needs an extra click. The first falling platform in the desert also appears wherever its template sits rather than at the spawner. Each click should advance exactly one line, and each platform should appear at its spawner.

In ShowStory, OnClick writes log[i] and then increments i. The first line is already on show, so the first click rewrites it and the reader sees nothing change. The test works around this by clicking twice before it expects lines[1]. I want each click to move forward and show the next line, and the panel should close once a click goes past the last line. The test should click once per line, check lines[1] and then lines[2], and then confirm that one more click removes "Story".

FallingPlatCreate calls Instantiate(plat) and then moves plat, which is the template, not the clone. The scene hides this because the template is built at 25, 0, the same point as the spawner. I will position the clone that Instantiate returns, and I will build the template without coordinates so the bug cannot be masked. The test should assert that the clone's position equals PlatformSpawner's position.